The foreign-rate rho (F.Rho, the sensitivity to the dividend yield q) returns wrong values for both calls and puts. It uses the strike and N(±d2), which is the domestic-rate rho formula. Under Garman-Kohlhagen the sensitivity to q depends on the spot and N(±d1). Traders see incorrect FRho figures, and every place that computes FRho must agree.

At present the call branch computes K × 0.01 × −1 × e^(−qT) × T × N(−d2), and the put branch drops the sign and uses N(d2). That mixes two formulas: the e^(−qT) discount factor belongs with the spot term, while K with N(d2) goes with e^(−rT) in ordinary rho. Differentiating the Garman-Kohlhagen price with respect to q gives −T·S·e^(−qT)·N(d1) for a call and T·S·e^(−qT)·N(−d1) for a put. So the fix is to swap the strike for f_nSpotPrice and d2 for d1, flipping which side takes the negated argument. I keep the 0.01 scaling, the e^(−qT) factor and the sign convention: call negative, put positive. I also correct the comments that describe the old K/d2 form.

The same wrong expression is copied into several other FRho routines (CalculateFRho and the l_nFRho and dReturnValue variants), so those need the same correction. Otherwise different screens would disagree. A useful test compares FRho against a finite-difference bump of q on the option price for both option types, and checks that call and put differ by −T·S·e^(−qT)·0.01.